The georeferencing frame has six reference points, but converting latitude/longitude to UTM only handles points 1 to 4. If a user clicks five or six points and converts from degrees and minutes, points 5 and 6 never get their hemisphere, zone, X and Y filled in, so the UTM view of the calibration is incomplete or stale. Converting degrees/minutes to UTM should cover all six points, stopping at the first point whose pixel position is missing, the same way it already does for the first four. This matters because maps are often calibrated with more than four points.

The lat/long-to-UTM routine first counts the usable points by checking the pixel text boxes in order. If TBX3/TBY3 is empty the count is 2, if TBX4/TBY4 is empty it is 3, and otherwise it is 4. It then converts point 1, point 2 and, guarded by numptos, points 3 and 4. Each conversion parses degrees with Int32.Parse and minutes with Double.Parse, negates the value when the CBLat/CBLon index is 1, sets the datum from Combo_Datum, calls dame_utm, and writes CBUtm, TBZona, TBUTMX and TBUTMY. Nothing ever touches the fields for points 5 and 6, even though the form has them.

The cause is the count topping out at 4. I extend the same chain, so an empty TBX5/TBY5 gives 4, an empty TBX6/TBY6 gives 5, and otherwise 6. Then I add blocks for point 5 (numptos > 4) and point 6 (numptos > 5) that follow the point-4 block exactly, using the index-5 and index-6 controls. I could turn the per-point code into a loop over control arrays, but the routine and its UTM-to-degrees counterpart are written out point by point. Staying with that pattern keeps the change small and easy to check against the existing blocks. The main risk is copying the wrong index, and the other conversion code has already suffered from that, with CBLon1 and CBLat4 used where CBLon3, CBLon5 and CBLat5 were meant. So I need to make sure every control in the new blocks ends in 5 or 6.

Edge cases stay the same as before. The count stops at the first point with a missing pixel, so a filled point 6 with an empty point 5 is not converted. Empty or non-numeric degree or minute text still makes the parse throw. Minutes use the current culture's decimal separator. The summary comment should now say points 1 to 6 and a count of 2 to 6.

The reverse routine, CambideUTM, has the same four-point ceiling and a comment saying points 5 and 6 are not converted. It needs the same extended count and two mirrored blocks so both directions agree. It is also worth checking the other places that build the calibration from points 3 to 6, since their hemisphere checks read the wrong combo boxes.

A test should fill six points with pixel values and degrees/minutes and run the conversion. It should assert that TBZona5/6, TBUTMX5/6, TBUTMY5/6 and CBUtm5/6 match dame_utm for those inputs, including a southern or western point so the sign handling is covered for index 5 and 6. A second case leaves TBX5 empty and checks that the point-5 and point-6 UTM fields stay untouched.